Code written against the custom-object grip API does not compile because it uses grip appearance names that are missing: Normal, SimpleGrip, ImageLarge, ImageLarge2, IntelligentGrip, Invisible and Rubber. It also uses a Stretch grip type. These names need to exist so that code builds unchanged.

The grip appearance enum ends at Enter = 19 and has no entries for Normal, SimpleGrip, ImageLarge, ImageLarge2, IntelligentGrip, Invisible or Rubber. The grip type flags stop at Command = 0x100. Calling code expects these names, so I add them rather than renaming anything. Normal and SimpleGrip should be aliases of Standard, not new numbers, so existing Standard handling also covers them. The image and intelligent kinds continue the sequence at 20, 21 and 22. Invisible and Rubber take separate high bits, 0x100 and 0x200, which probably lets them combine with a shape. Stretch takes 0x200, the next free bit after Command.

Because of the aliases, Enum.ToString on Standard may print either name. A switch cannot have both Standard and Normal as cases. I need to check the switches over appearance that draw grips. The rendering code probably has to learn the new kinds, or at least fall back to a default instead of throwing. Other enums are being widened in the same way. A test should check that Normal and SimpleGrip equal Standard, that Stretch does not overlap any existing type bit, and that Invisible and Rubber do not clash with the ordinal values.